The ten "minimum activation time" selectors (one for each signalling output, 0 to 9) edit an enum property through a segmented control that only knows a selected index. Their Format and Parse handlers are currently taken from the Int2EnumConverter type. I want these enum/index handlers to live in a proper binding home in the modules namespace, usable from both Bind and Display attributes. The selectors must keep showing and saving the right value, including nullable enum targets and empty values. This matters because a wrong conversion writes the wrong activation time to the device.

Each of the properties OutputMinActivationTime0 through OutputMinActivationTime9 has a Bind attribute. It ties the property to its segmentedMinActivationTimeN control's SelectedIndex and names its Format and Parse handlers as nameof(Int2EnumConverter.Enum2Int) and nameof(Int2EnumConverter.Int2Enum). The doc comment above the first of them also says that the int/enum conversion goes through Int2EnumConverter, and it warns that the segment order from outputControlInitializer has to follow the enum's values.

The conversion should now come from a dedicated static class in EkipConnect.Modules. Its methods have the WinForms ConvertEventArgs handler shape. Enum2Int turns an Enum value into its Int32 number. Int2Enum unwraps a nullable DesiredType, and if the type is an enum it turns the number into a value of that type, leaving null and DBNull alone. Since the attributes only keep the string from nameof, the stored Format and Parse values stay "Enum2Int" and "Int2Enum". What changes is the compile-time link: the properties no longer depend on Int2EnumConverter, so that type can be retired or left alone without breaking this file.

I could write the names as plain string literals, but then a typo or a rename would compile cleanly and fail only at run time. I could also keep pointing nameof at the old type and add the new class next to it, but then the attributes would name one type while the handlers live in another, which is misleading. Pointing nameof at the new class keeps the names checked by the compiler and makes the attribute say where the handler really is. I also correct the comment so it names the same place.

I need to look at how the binding setup turns the Format and Parse strings into delegates. If it looks up methods on a fixed type, or on the module's own type, it has to search the new class, or these segmented controls will stop converting even though the strings did not change. The new class's summary says the handlers are meant for Display attributes too. So other modules that name Int2EnumConverter in Bind or Display attributes probably need the same update, and a project-wide search should settle that.

On edge cases, Int2Enum must not throw when the control reports no selection and passes null or DBNull back. That is why those values pass through unchanged. A Nullable<SignallingOutputMinActivationTime> target is handled by unwrapping it first. Enum2Int ignores anything that is not an Enum, so an already numeric value is left as is. One limit remains: an index is only correct if the enum's values run in the same order as the segments, and if they have gaps the index and the value drift apart. The comment documents this constraint; the handlers do not enforce it.

A test should pin down a few things. Enum2Int should give the matching int for each SignallingOutputMinActivationTime value and leave a non-enum value untouched. Int2Enum should give back the same enum value for both the plain and the nullable desired type, and should leave null and DBNull unchanged. A round trip through Enum2Int and then Int2Enum should be the identity for every defined value. A binding-level test should also check that, for at least one segmentedMinActivationTimeN control, the names "Enum2Int" and "Int2Enum" resolve to working handlers. Choosing a segment should then write the expected enum into the property.